In the coleta viewer (OpeVisualizaColeta), exporting the active grid to PDF or to a spreadsheet fails when the Export folder does not exist yet. The text export already creates it. The PDF and Excel exports should work on a fresh working directory too, and the behaviour should be covered by a test.

Right now c1Button2_Click (PDF) and c1Button1_Click (Excel) read the serial from DBGridTerminais, pick the file by the selected tab of c1DockingTab1, and write into Export. Unlike the text export, neither one makes sure that folder exists, so on a clean directory the write probably throws. My fix is to call Directory.CreateDirectory("Export") near the top of each handler. It does nothing when the folder is already there, so I don't need an existence check. I'll also update the XML summaries, which currently say these handlers do not create the folder. Pulling out a shared helper would be tidier, but one line per handler matches what the text export does.

The test needs to pin down both paths on their own. I'll point the current directory at amb.Pasta, restoring it in a finally block, and open OpeVisualizaColeta. I'll click the PDF button and assert that Export/Geral-1001.pdf exists. Then I'll delete the Export folder and click the Excel button, asserting Export/Geral-1001.xls. That way the second export can't pass only because the first one left the folder behind.